The configuration item auto-create job has three problems. The rep group pass reads the group template through a lowercase-named member instead of the `ConfigurationItemAutoCreateRepGroupTemplate` setting that its guard checks. The asset pass loads only each configuration item's description and type, so properties, the type's optional fields and relationship details are not there when the items are processed. The group pass loads group names rather than display names. The job should use the configured rep group template, work with fully loaded configuration items and their relationships, and use group display names.

The rep group branch checks `ConfigurationItemAutoCreateRepTemplate.IsNew` and `ConfigurationItemAutoCreateRepGroupTemplate.IsNew`. It then passes `SysConfig.Agent.configurationItemAutoCreateRepGroupTemplate`, with a lowercase first letter, to `Execute`. It is unclear what that lowercase member resolves to. It may be a backing field, or it may not match the public property at all. Either way the guard checks one thing and the call uses another. I'll switch it to the PascalCase property so the template that passes the guard is the one used.

In the asset loop, `ConfigurationItemLoadSpan` is built with `false` and loads only `Description` and `Type`. The code after it probably reads or copies properties and manages relationships, so I'll call `LoadAllProperties()` on the span and on `Relationships`. I'll also load `Type.OptionalFields`, both relationship labels (`Label` and `OppositeLabel`), and the `Name` of the parent and child configuration items. The alternative is to list every property by hand, but that breaks silently whenever a new field is added. The extra data per item costs something, but getting relationships wrong costs more.

For groups, `groupls.Name.Load` becomes `groupls.DisplayName.Load`, which matches the `CustomerMembers.DisplayName` already loaded. Any code further down that reads `group.Name` still needs a check, because that value would no longer be loaded. A test should cover three things. Run the rep group pass with both templates configured and confirm the rep group template is applied. Confirm asset items come back with optional fields and relationship labels filled in. Confirm the group display names appear where names are used.